The image source edit control goes out of step with the tool it edits. The histogram check boxes can be turned on from the tool's flags but are never turned off. When the tool is cleared, or replaced by one without an image source provider, the image source list keeps entries from the previous tool and the rest of the form is not refreshed. If an image file cannot be opened, the tool's image file is still replaced by the failed one. Opening a file while no tool is loaded throws. The form should always reflect the current tool, and a failed open should leave the tool's image file unchanged.

The histogram refresh reads CurrentRecordEnable and LastRunRecordEnable from the Subject. It only sets cbShowCurrentHistogram and cbShowLastHistogram to true when the Histogram bit is present, and it never clears them. The comment even says a clear flag leaves the box as it was. Loading a tool without the flag after one with it therefore leaves the boxes wrongly checked. I'll assign each box directly from its mask comparison so both states follow the flags.

The routine that fills cbImageSourceSelect only assigns imageSourceProvider when Subject is non-null, so whatever that variable held before survives a null Subject. When the provider is null, it returns before clearing the items and without calling UpdateGUI. The combo box keeps the old tool's sources, and the enabled state of the rest of the form probably stays tied to the old tool as well. I'll assign the provider unconditionally, null when there is no Subject. I'll also clear the items before the null check, and call UpdateGUI on the early-return path so that path refreshes the form the same way a full population would. The alternative is to leave the early return alone and clear things in the Subject setter. But the stale-provider problem sits here, so this routine is where it should be fixed.

In OpenImageFile, the two catch blocks for an unknown extension and CogFileOpenException only show a MessageBox and then fall through. The method then installs the unopened CogImageFile as Subject.RunParams.ImageFileTool.Operator, and the old comment describes exactly that. I'll return from both catch blocks so the tool keeps its current image file. ArgumentException is still rethrown as before. The final assignment also dereferences Subject with no check, so calling this with no tool loaded throws a NullReferenceException. I'll guard it. The file is then opened and discarded, which is harmless.

Tests should cover three cases. First, setting Subject to null and then to a fresh tool leaves the image source list empty, and the choose-database button ends up enabled; that second check probably depends on what UpdateGUI sets. Second, invoking OpenImageFile through reflection before a Subject exists must not throw, and the same call after assigning the tool still lets Run accept. A histogram case with the flag toggled off between two tools would pin down the check box fix. The companion changes to tool-group cache disposal and the provider's selected source are separate, and I won't touch them here.